The list adapters in the EClass folder are hard to read and keep up. Locals have one-letter or unclear names, such as Obj, M, F, C and mdl. Some types are written with full namespace paths even where a short name is used elsewhere in the same file. There are stray double semicolons and extra nesting of parentheses around casts. I would like this tender list adapter, and the sibling adapters, tidied so the names say what they hold and the style is consistent. Nothing the user sees should change: rows, colours, stars and the favourite dialogs must work exactly as they do now.

In GetView, this adapter takes the row's tender as Obj and uses it for several jobs. It fills the title, dates, country and company. It checks SeenModel to pick a black or pink title. It parses date_asnad through PersianDate.GetDate to decide whether the row is expired. It then serialises the item into the button's Tag and sets the star. In Like_Click the same tender comes back from the Tag as M. A MonagheseDetailModel is built and named mdl. The code then either adds it to FavModel or deletes it by irantender_id, updating items and the star afterwards. The logic is readable, but the names are not. Obj, M and mdl tell a reader nothing, and the same thing has a different name in each method.

I want one vocabulary. The current row model becomes item in both GetView and Like_Click. The detail model built for FavModel.Add becomes detailModel. The existing comments that mention Obj.id and Obj.fav have to follow the rename, or they will point at a name that no longer exists. The favourites adapter gets the same treatment with fav, and the category adapter with item. The button that the category adapter fetches by Resource.Id.btnDelete is still called btnReadLaw, and that name should become btnDelete. The mozayede adapter has _typedef and currentOrg for the font and the expiry date. Those should become font and expiryDate, which is what they hold.

The style fixes are mechanical. The file already uses Color and Typeface without qualification, so Android.Graphics is probably already imported. That means Android.Graphics.TypefaceStyle can be shortened to TypefaceStyle, and I should confirm the using is present in each file I touch. Melralor.ir.PersianDate can be shortened to PersianDate, because the class sits in Melralor.ir.EClass and name lookup walks out to Melralor.ir. The same goes for Model.MType in the mozayede adapter. The double semicolon after the Like_Click subscription goes. The cast that reads the Tag loses its redundant outer parentheses. I am leaving the qualified Melralor.ir.Controller.ShareController.Token as it is for now. It is a single use, and shortening it would need an import I have not checked.

I am deliberately not restructuring anything. I could fold the two FavModel branches together, or move the Typeface creation out of GetView. I could also handle an id that is not numeric, or a FirstOrDefault that returns null. Each of those changes behaviour, though, and mixing them into a rename would make any regression harder to trace. Those are separate pieces of work. Here the bodies keep the same calls in the same order.

The main risk with renames is collisions and capture. Inside the continuations, the lambda parameter is c, so item.id in the Where predicate still refers to the tender from the Tag, as M.id did before. I need to check that no field or outer local is already called item or detailModel in these classes, because a silent shadowing would change meaning. In the favourites adapter, the name fav must not clash with anything in Btndelete_Click. The click handler is still attached only when convertView is null, and that condition stays as it is.

For verification, the main check is that the project builds. After that, a manual pass should show identical behaviour. Titles should be black when unseen and pink when seen. Expiry colours and icons should be unchanged. In the tender list, tapping the star should offer the add or remove dialog, and the star and items should update after success. Removing from the favourites list and the category list should still remove the right row after scrolling has recycled views.